When values are written as PostgreSQL literals, BigInt values get an unneeded "::" type cast, unlike the other integer types. Negative Float values are also not wrapped in parentheses before their cast, as negative Decimal values are. Both should be fixed so that numeric literals come out consistent and correct.

This literal path appends "::" plus `fieldTypeId.GetDbType()` unless the type is in an exclusion list. That list names Boolean, UniqueIdentifier, Int and VarChar, but it holds `IntegerHex` where BigInt belongs, so BigInt falls through and gets cast. The negative-value rule wraps the value as "(value)" before the cast only for Decimal and `Reference`. A reference is not a float type, so negative Float values miss the wrapping, even though the comment says a negative number must be parenthesised so the cast does not bind to the bare number. Other places across the codebase are probably getting the same kind of ParameterTypeId member correction, and those still need a look.

The fix is to name BigInt and Float in those two spots. I am not wrapping every negative value. Int and BigInt skip the cast entirely, so they need no parentheses. There are edge cases. A value like "-0" parses to zero, so it is not wrapped. The check relies on `double.TryParse` using the current culture, and that stays as it is. Tests should pin down four things. A negative BigInt gets no cast. A negative Float comes out as "(value)" plus the cast. Decimal keeps its current behaviour. A positive Float gets the cast with no parentheses.